When I star or unstar a document, the tab history list does not update to match the active filter. A starred-only view can keep showing rows that no longer belong there. Changing the filter also leaves the bound filter property and the empty-list message stale. The list and its messages should always reflect the current filter and starred states.

The star toggle flips the document's state, copies Starred onto the row view model, and writes the state through _tabWatcher. Nothing re-runs the collection view's filter, so a filter that depends on starred state keeps showing the old rows. The simplest fix is to call DocumentCollectionView.Refresh() right after the write. I'd rather do that than remove or insert the single row by hand, because the filter predicate then stays the one source of truth. A refresh might move the current item when the toggled row drops out of view, so that needs a check.

In the SelectedFilterType setter, SetField raises the change only under SelectedFilterTypeIndex. Bindings to SelectedFilterType itself, and to NoTabsText (which probably depends on the filter), never hear about the change. So I'll also raise both of those names with RaisePropertiesChanged, keep ApplyOpenFilter and MoveCurrentToFirst as they are, and update the comment. Tests should check three things. Unstarring a row under a starred filter removes it from the view. Setting the filter raises SelectedFilterType, SelectedFilterTypeIndex and NoTabsText. The first visible row ends up selected.